Loading a cardan shaft measurement file fails when a locked foot entry names a foot other than 1 or 2, such as foot 0 or foot 3. A cardan shaft only has feet 1 and 2, so other foot numbers should be ignored and the rest of the file should still load.

When the XML loader reads a locked foot entry, it turns the foot and machine into an index, (foot - 1) * 2 + machine, where M gives 0 and S gives 1. It then checks the raw foot number against lockedFoot.Length rather than checking that index. The comment there admits this. Foot 0 passes the check and gives index -2 or -1, and foot 3 gives index 4 or 5. Both fall outside the array, so the load throws. I will limit the check to real feet, foot > 0 and foot <= lockedFoot.Length / 2. That way any other foot number is skipped quietly instead of crashing the load.

The only test now covers foot 2 on machine M. I will turn it into a theory. Foot 2 on M should set Foot2Locked. Foot 2 on S must not, because S maps to the other slot. Foot 3 and foot 0 on M must load without throwing and leave Foot2Locked false.